In LetterSelect's coroutine that opens the tracing screen, the local holding the freshly spawned GamePlay object is called LetterObj. That name suggests a letter button or letter prefab, not the gameplay screen, which misleads anyone reading or changing this code. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

The coroutine waits a frame, closes the stack, and then spawns the "GamePlay" prefab from "UIPrefeb" without a parent. It parents that object under the canvas found by the name "Maincanvas" and sets LetterChar on its DrawLineTest1 component. It clears any existing Character data and fills Character from XMLParser.XMLInst.FillData using xmlPath, LetterName and letterCase. Last, it spawns GamePlayUI. All of that is handled through a local named LetterObj, and the name hides the fact that this is the GamePlay screen. I want to rename it to gamePlay, which matches the prefab it is spawned from and the camelCase style used elsewhere in the file.

This is a local rename only. Every use sits inside this block, so no other code depends on the name, and no other file needs to change. I am deliberately not caching the repeated GetComponent<DrawLineTest1>() calls or changing the Find lookup, so the change stays purely cosmetic. A test only needs to confirm that selecting a letter still opens GamePlay under Maincanvas with the right LetterChar and freshly loaded Character data.